Timeline's setters for PlaybackState and ContinuousSeekRate ask the notifier for a synchronised set, while other code (such as the new stack layouts) uses the plain property-setting call. Bring Timeline in line, without changing what these properties report or notify.

Both setters currently call Notifier.SetProperty with sync: true. The ContinuousSeekRate setter already runs inside using SyncLock.Lock(), so a second layer of synchronisation there adds nothing. I am probably dropping the flag because the notifier is settling on one form of SetProperty, which the new StackLayout and SplitLayout setters already use. Keeping a synchronised overload alive just for Timeline would be the other option, but it would leave two ways to do the same thing. Before removing the flag from PlaybackState, I need to check its callers. Its private setter takes no lock here, so any path that sets it from another thread needs a look.

What must not change is that PreviousPlaybackState still receives the value handed back through previous. Setting an equal value must still return false and skip every notification. A non-null ContinuousSeekRate must still restart the timing base. Tests should pin down those three behaviours, plus a repeated equal seek rate returning early.